Switching the current scale away from the WebSocket hub device can stall the main window, because disconnecting waits for the listen loop while that loop waits on the window's thread. Disconnecting should return promptly, yet a following connect must never race the old listen loop.

Today the WebSocket connection's Disconnect waits, after cancelling, until the listen loop ends unless the caller's token is cancelled. Dispose waits for Disconnect, possibly on the window's thread, and the loop's change notification waits for that same thread, so the two block each other. I am moving the wait into Connect instead: after tearing down, it waits for the old listener before it creates the new socket. The old loop then still cannot read the next socket or clear the new token source, and Disconnect can return at once. I am also having the title handler ignore notifications from a connection that is no longer current.

The WebSocket test asserts conn.Listener.IsCompleted right after Disconnect, and that no longer holds. I keep the first listener before disconnecting, since Listener is probably replaced on the next connect. Then I connect to a second echo server and assert that the kept task has completed and that "again" echoes on the new socket.